When the training data cannot be written, for example because drive F is missing, the save throws and the frame's work stops. The save should log the failure and let the frame carry on, so recording keeps running on machines without that drive.

Today the save method adds the sample to SP.gameData and serializes SP with JsonUtility.ToJson. It then calls File.WriteAllText(path, ...) with no guard and logs "SAVE: " plus temp. The path points at drive F. Where that drive is absent or not writable, WriteAllText throws an I/O or access-denied exception. That exception escapes the method and aborts whatever called it in that frame. WriteAllText replaces the file, so each save writes out everything gathered in this run. A failed write therefore loses nothing the next good write won't cover.

I'll put the write and the success log inside a try block. A catch logs error.Message. That way "SAVE" is printed only when the write actually happened. Catching Exception broadly covers DirectoryNotFoundException, UnauthorizedAccessException and IOException alike. I need to confirm that System is imported for Exception. A test should point path at a missing directory, call the save, and check that the error is logged and the caller keeps running.